The Xbus poll logic uses raw hex values (0x10, 0x20, 0x01, 0x02) for the poll-device status and data bits and for the poll-enable mask bits. These are easy to misread and mix up. Readers should be able to tell which bit means what, and the FIQ behaviour must not change.

Right now the poll bits in Xbus are bare literals. Reading the last status byte clears bit 0x10 of `_pollDevice`. Filling the status FIFO sets that same bit. In the non-Opera path a poll FIQ is raised when status-available (0x10) is paired with poll enable 0x01, or data (0x20) is paired with 0x02. The device bits and the enable bits live in different registers at different positions, so a bare 0x10 next to a bare 0x01 is an easy place to mismatch them. I want to name them PollStatus, PollData, PollStatusMask and PollDataMask.

The constants must keep the exact values, so the behaviour stays bit-for-bit the same. The `unchecked((byte)~...)` cast stays, because the complement of the constant still needs narrowing to a byte. `PollFiqPending` and any other place that touches `_poll` or `_pollDevice` probably uses the same literals, so I still need to check those and switch them over too. Existing FIQ tests for status reads and FIFO fills should still pass unchanged.